A numeric editor field with a display scale factor other than 1 misbehaves. Values set from code appear unscaled in the text, so the next edit divides them again. Min/max clamping compares against the wrong scale. After a drag is released, clicking the field may no longer give it focus. Text, stored value and limits should agree, and clicking should work after a drag.

Right now SetValue stores FloatValue and writes it straight into ValueString, and its comment says callers pass the already scaled value. But SetStringValue and OnFieldSet treat the text as the stored value times ValueRoundFactor and divide that factor back out. So whenever the factor is not 1, a value set from code loses a factor on its next round trip. The fix is to multiply by ValueRoundFactor when building ValueString and to reword the comment so callers know they pass the stored value. I prefer this to changing every caller, because SetValue is the single place where the stored value becomes text. CheckValueRange then calls SetValue with MinValue or MaxValue, so the limits are stored values. Its comparisons should read the value through GetFloatValue(0, false), which probably returns it in that same unscaled form instead of the default form. I need to confirm what those arguments do.

Separately, in the mouse handling, when a press ends, whether a plain click or the release of a drag, I re-arm _bCanClickSetFocus. Otherwise a click-to-focus that a drag disabled probably stays off. Tests should cover three things. With a factor other than 1, SetValue followed by reading the value gives the same number back. A value outside MinValue or MaxValue gets clamped to the limit, and the text shows the limit times the factor. After a drag is released, a single click focuses the field again.